The test match scene's HUD has no map screen. Tests can't check what a player sees on the map: the note under the cursor, or which side owns a cell and how much influence it has there. The built test scene should include a working map view, wired the way the game expects, so that the map features can be exercised in tests.

Right now the HUD builder in MatchScene ends after creating the popup texts and the "Orders" panel, then activates the canvas. Nothing in the scene carries a MapCasting component, and there is no orthographic camera looking down on the world. Code that raycasts map markers or shows cell ownership therefore has nothing to drive it. The support prefabs now give the map marker a BoxCollider and put it on layer 25, which points at the map view being cast against markers. I'll add a helper called from the HUD setup that builds a square panel. I size it 600 by 600 and centre it at (960, 540), which probably matches a 1920×1080 reference. I attach MapCasting to it and use Engine.Set to fill its private fields: mapRect, the note, location and location-info texts, an owner flag image, and mapCamera.

The camera has to be orthographic with aspect 1 so it matches the square rect. It is rotated 90° about X so it looks straight down. I create the owner flag as a child panel with an Image component. I call map.SetActive(true) explicitly. The Panel helper's default active state still needs a look, so I'm not relying on it. A test should check that hovering a marker fills the note text and that a cell's owner and influence show up.